In the lobby, the rank button does nothing useful. No ranking panel opens, so players cannot see the total server ranking. Pressing the lobby's rank action should open the rank panel. It should ask the server for the normal-score ranking and list one row per player the server returns, showing each nickname. The panel's description should read as the localized "Total_Server_Ranking" text. This matters because the ranking is an advertised lobby feature, and right now it cannot be reached.

Today the lobby wiring registers prefabs for LobbyButtonEvent with OpenCrew and GarageOpen, but nothing for Define.LobbyAction.RankOpen. Clicking a LobbyButton whose action is RankOpen probably loads nothing. I'll register "UI/UILobby/Rank/RankPanel" for that action alongside the crew registration. The panel's controller, RankListControl, then has to send a RankingReq on open. From what the test expects, that request has total 1 and ranktype NormalScore. The controller fills AbilityRankNode children from the answer and sets descLabel from the localized "Total_Server_Ranking" key. The controller and the fake server's answer still need a look to confirm those field names and values.

For the test I won't write a second lobby harness. InTheCrewScreen already does login, connection, and the button click. It hardcodes OpenCrew on the created LobbyButton. I'll add an optional button parameter that defaults to OpenCrew, so every existing crew test keeps its behaviour unchanged and the rank test passes RankOpen. The helper's name becomes slightly misleading, but duplicating the setup would be worse.

The test needs to pin down several things. The panel must actually appear, so it waits via Run until a RankListControl exists. That control must have exactly two active AbilityRankNode children with non-empty nicknames. Rows are probably pooled, and empty or inactive nodes may exist, so I filter on lbNickName.text being non-empty and use GetComponentsInChildren(false). I compare the names sorted, as "Ace" and "Blaze", so that row order isn't asserted. The test also checks the RankingReq fields, the localized description, and that EngineLoop.Exceptions stays empty. The exceptions go into the failure message so a load error is visible.